The performance chart view can hang in a "waiting for results" state. When a per-VM filter names VMs that aren't under the host, the view waits for replies that never come. When building or sending the queries throws, the error is swallowed silently and the pending count stays inflated. Separately, giving the view a new context appears not to take effect. The view should expect exactly as many replies as it actually requested, and show any failure to the user instead of stalling.

UpdateCharts increments mQueryPending before issuing any queries. It adds one for the entity query. In per-VM mode it then adds either VmList.Count or VmFilter.Count. The issuing loop, however, only queries VMs whose conf/name appears in the filter. So any filter entry that doesn't match a VM under this host is counted but never answered. On top of that, the bare catch discards every exception. If anything throws partway through, the increments stay and the missing replies never arrive, so OnQueryDone probably never sees the count reach zero. I also notice the context property setter calls InitIntervals and shares the context with the timeline, but it never assigns m_ctx itself. That means queries probably keep running against the old context, so I store the value first.

I make the expected count mirror the issue loop: in the filtered case, walk VmList and count only names contained in VmFilter. I guard against a null VmList there. I also track how many queries I added to the count and how many I actually issued. In the catch, I subtract the difference, so only queries that were really sent are still awaited. A simpler option is to reset mQueryPending to zero on error, but that would be wrong if queries from an earlier refresh are still outstanding. The catch should also record the message in mQueryErrors and show it in mStatus, so the failure is visible.

A test should check a filter that contains a name not under the host, and confirm the pending count equals the number of queries issued. It should force a throw after some queries have gone out and confirm the count drops back correctly. It should also confirm that setting a new context makes later queries use it.